The GestoreFramework classes in Lanveren.BusinessObject still import namespaces that no longer fit the project, such as BusinessFile.Framework and Lanveren.BusinessObject.GestoreUtenti. Their catch blocks also report errors with old enumErrorType values like CriticalError, SQL, EX, ServerError and Warning. Error logging should use the unified Italian categories in Lanveren.BusinessObject.Utilities.Utility, with ERRORE for caught exceptions and ATTENZIONE for warnings. This keeps error severity consistent and lets the layer build against the current utility library.

In this file every catch block calls Utilities.Utility.ClsException.GestException with ex.ToString() and enumErrorType.CriticalError, then returns null or false. The file also pulls in BusinessFile.Framework and Lanveren.BusinessObject.GestoreUtenti. Neither import seems to be needed, since the exception helper is already referenced through the fully qualified Utilities.Utility path. The error categories have been consolidated into ERRORE and ATTENZIONE, probably with the older members gone or going. So I point each catch at ERRORE and drop the stray usings. I keep the fully qualified form here and don't add an alias, because these calls already resolve through Utilities.Utility. The return values after the catch stay exactly as they are: null in three places and false in the last. Only the severity tag passed to the logger changes.

The same sweep has to cover the sibling GestoreFramework classes. Where they call Utility.enumErrorType unqualified, I add a "using Utility = Lanveren.BusinessObject.Utilities.Utility" alias so the name resolves. SQL, EX and ServerError map to ERRORE, and Warning maps to ATTENZIONE. One thing still needs a check: whether GestException treats ERRORE differently from CriticalError, for example in how it notifies or how it writes to the log. A test should force an exception in one of these methods and confirm that the method still returns null or false and logs exactly one entry tagged ERRORE.